When saving shortcut keys fails, the dialog still says "操作成功,重启系统生效" (success, restart to apply), because the success text is always the first message and that is what gets shown. Users are told a failed save worked. A failed save should show the failure message instead, in both places that use this dialog pattern. Separately, the upload action and the product-grid routine can crash when their source list is missing. They should simply do nothing in that case.

In the save routine, the background callback sets `br.Success = true` and adds the success text to `br.Message` before it saves each `Ts_Key` row. Per the comment, any save that returns <= 0 marks the whole result as failed. The completion callback always builds the `Messages` dialog from `br.Message.FirstOrDefault()`, so on failure it still shows the success text. A later block around the second `DoWorkAsync` uses the same `FirstOrDefault()` display and probably has the same problem.

The smallest fix is to pick the message by outcome: `FirstOrDefault()` when `br.Success` is true, `LastOrDefault()` otherwise. This assumes the failure path appends its own message after the success text, which I should confirm in the loop body and in the second block's work. I could stop adding the success text up front and add it only at the end, but that reorders the work callback and its documented contract. Choosing the message at display time leaves the work unchanged and only changes what is shown. The comments need updating to say which message is shown in each case. One edge case: if a failure adds no message, `LastOrDefault()` returns the success text again, so the failure path needs a check.

Two null dereferences are also in reach. `getlist()` can probably return null before the upload `DoWorkAsync`. The `dgvProducts.DataSource as List<Ts_Sp_Key_Query>` cast yields null when the grid is unbound or bound to another type. Both should return early. Tests should cover three things: a failing row save shows the failure text, an all-successful save shows the success text, and a null list or unbound grid returns without an exception.